Wherever this code looks up the global Xrm object from the browser window, the value is cast to ScriptObject twice in a row. The nesting is redundant, makes an otherwise simple lookup harder to read, and invites the next reader to wonder whether something subtle is going on. A single cast is wanted at each of these lookups. Behaviour must stay exactly the same: the same Page, data, context and attribute calls, with the same results and the same failures when Xrm is not present.

Four places fetch Xrm with HtmlPage.Window.GetProperty("Xrm") and wrap the result in two identical ScriptObject casts. They are the method that reads data.entity, the one that returns Page.context, the attribute getter, and SetAttributeValue. The inner cast already yields a ScriptObject, so the outer cast converts a ScriptObject to itself and does nothing at runtime. This is a readability cleanup, not a bug fix. Nothing fails today; the nesting only suggests a conversion that does not exist.

I could pull the lookup of Xrm and its Page property into one shared helper, since every one of these methods repeats it. That would widen the change, though, and it would alter how failures surface. Two of the lookups sit inside try blocks and two do not. A shared helper would raise the question of where exceptions should be caught, which is a separate decision. So I keep one explicit cast per lookup and leave the structure alone.

The edge cases stay as they are. If Xrm is missing and GetProperty returns null, casting null still gives null. The following Xrm.GetProperty("Page") then throws, just as it does now. If the value is some other type, the cast throws InvalidCastException at the same point as before. The later casts on Page, data, entity and context are already single and need no change. A test should confirm that reading and writing an attribute through Xrm.Page still round-trips. It should also confirm that when Xrm is absent, each method still fails or falls into its catch block exactly as it does today.